When the player is within detection range, prey and enemies are meant to turn to match the player's heading. They don't: they end up near 0° whatever way the player faces. Piranhas also flip their sprite the wrong way. Close-range facing should follow the player's real angle.

In WytyczanieDrogi, when the player is inside the `wykrywanie` box, `target` is built from `Quaternion.Euler(0, 0, gracz.rigidbody.rotation.z)`. A Quaternion's `z` is a component between -1 and 1, not an angle. So the Euler call gets an almost-zero angle, and the prey slerps to roughly 0° no matter how the player is oriented. The fix is to pass `rotation.eulerAngles.z`, which is the actual angle in degrees. I'd rather read the angle than compute one from the raw quaternion components myself.

The same misuse shows up in the AI script's "smaller than player" branch and in PogonPiranie's 180–360 flip check. They need the same correction, because the raw `z` component can never reach 180 there.

Tests should rotate the player to 90° and assert that nearby prey and small enemies settle at 90°. Prey moving toward the player should move along -x, not +y. A piranha facing past 180° should get localScale.x of -1. Positions in the existing tests probably need adjusting so the eaten-prey case still overlaps the player.